The reporting command that returns a SqlDataReader leaks its SqlConnection whenever execution fails and no reader comes back. In that case nothing ever closes the connection. The DataSet fill path is also wrong: it sets the records-affected count from the first table in the DataSet rather than the table it was asked to fill. We want failed reader calls to release their connection, and we want the count to reflect the named table.

In the reader-returning method, objConnection is created up front and its lifetime is meant to pass to the returned reader. The finally block disposes only objCommand. If anything throws before tmpReader is assigned, or no reader is produced, the connection is left open with no owner. I'll check tmpReader in the finally: when it is null, dispose objConnection. When a reader exists, leave the connection alone, because the caller relies on it through the reader. Disposing the command doesn't affect the reader either way. I'm not wrapping the connection in a using block, because that would close it under a successful reader. Both comments about ownership need to say it is conditional now. A test should force a failure and confirm the connection is closed, and should also confirm a successful reader is still readable.

In the fill method, _recordsAffected reads ds.Tables[0].Rows.Count. That is the filled table only if the DataSet started empty. Indexing by tableName fixes that. It still counts rows the table already held before the call, and the comment should say so honestly. When there are extra result sets, Fill names them tableName1 and so on, and the count covers only the first one. A test should fill into a DataSet that already holds another table.